Purchase-complete toasts in the Android purchase callbacks reference toast enum values (TOAST_TYPE.BUY_ITEM, TOAST_TYPE.BUY_SEED) that no longer match how ToastManager identifies message kinds. These should show the standard "buy complete" toast so the code compiles and users see consistent purchase feedback.

Right now the Android purchase handler calls ToastManager.Instance.ShowMessage with casts of ToastManager.TOAST_TYPE enum members: BUY_ITEM after hiding the progress indicator in the item path, and BUY_SEED after SceneController.Instance.RefreshView() in the seed path. ToastManager identifies toasts through integer KIND_* constants, and the scattered enum casts (TOAST_TYPE, ToastMessage, MessageResult) across the codebase are being aligned to those. Keeping a local enum or mapping table here would just add another indirection to maintain.

Both call sites represent the same user-facing event, a completed purchase, so I point both at ToastManager.KIND_BUY_COMPLETE rather than inventing separate item and seed kinds. Nothing else in the branch changes: NotificationManager.ChangeStatus(3, true) and the refresh stay as they are. Other callers like GuildStoreHelper use the same constant. A check should confirm both success paths show the buy-complete toast.